The site tests' HTTP client sends no User-Agent, but the pages read the browser from that header (CHttpApplication.IsBrowserIE), so requests do not look like a real browser's. The tests also never check what happens when a list URL names a part the project does not have. The tests should send a browser-like User-Agent and confirm that such a URL returns the page-not-found page with a 404 status.

Today NewClient builds an HttpClient with a cookie container, redirects turned off and a 60-second timeout, and adds no headers. The part pages look at the User-Agent to decide whether the browser is IE, so a request without one is unlike anything a browser sends. I would rather have the client behave like a browser than make the page code tolerate a missing header. So NewClient keeps its handler settings and timeout, sets a plain non-IE string ("Mozilla/5.0 (X11; Linux x86_64)") as the default User-Agent, and returns the client. I use a non-IE value because the tests should follow the usual, non-IE path. Two of the other test classes that build their own clients (the signed-in helper and the record-info/settings tests) need the same header, so each sets it in its own setup.

The existing test signs in and checks that /admin/Part/List/303/30/1/ gives the "You Are Not Authorized to View This Page !" page. Using the same signed-in client, I add a request for part 999 of project 303. CRecordListPage.ParseUrl should reject that part, and the test should pin down two things: the status is HttpStatusCode.NotFound, and the body contains "<title>Page Not Found !</title>". Checking both catches a 200 response with an error message in the body and also a bare 404 that lacks the site's own page. The test's name changes to say it now covers both cases.